The spell texts shown when choosing abilities no longer match what the spells actually do in battle. Pearl Spray, Extension, Heal Defence and Sound Wave each describe a different effect than the one they have, and Bring Down still has a description and a gem cost even though it has no effect and no button. Players should read an honest description of each spell, and Heal Defence should actually hurt the other side.

Right now AbilityData returns a description for spells 1 to 6 and a {damage, gem cost} pair for each. Only Water Torrent's text is accurate. Pearl Spray claims to spray pearls and slow troops, but its effect freezes every enemy troop for 3 seconds. Extension claims longer reach, but it heals each of my troops and bricks by 30% of full hp. Heal Defence claims to heal, but it hurts every enemy troop and brick. Sound Wave claims to push shots back, but it raises a golden wall for 8 seconds. The descriptions have drifted from AbilityCast's effects, and the effects are what I trust. Heal Defence also has damage 0, so a spell that is meant to hurt does nothing.

I am rewriting the four texts to say what the effect does. I am giving Heal Defence damage 5 at cost 1, and since its text says the damage grows with level, the level scaling still needs a look. I am dropping case 6 from both switches so Bring Down falls through to the empty string and {0, 0}. Giving it a text and a cost of 3 made no sense when it has no button, and I am not inventing an effect for it. The class summary also needs updating so it no longer claims six spells.

The test should tap each spell on the choose panel and check the five exact strings. It should then cast ability 1 and confirm that one gem is spent, the enemy core drops to 495, and every enemy piece loses at least 5 hp.